The album/collection screen misbehaves when it is reopened or when the player moves through it quickly. Page count and current page index carry over from the previous visit, so paging starts in the wrong place. Cancelling show, hide or page-turn animations partway can throw an unobserved cancellation and leave elements half-faded. Walk-through series can get the wrong titles if the player switches pages while characters are still loading. Reopening the screen should start fresh, fast cancelling should end cleanly, and each item should take its labelling from the series it actually belongs to.

The method that builds the collection pages walks `albumPageDataHolder.Series` from the end and fills in pages. It never resets `CollectionPageCount` or `CurrentPageIndex` first. Reopening the screen therefore builds on top of the old values: the count grows and the index can point past the new pages. The simplest fix is to zero both at the start of that method, before the loop.

The show and hide animations run through `TweenRunner(tweenCancellationToken)`. On `OperationCanceledException` they compare `e.CancellationToken` with `tweenCancellationToken.Token`. If it matches, they rerun the tweens without a token so the elements reach their end state. Otherwise they rethrow. The catch reads the field again after the await, and by then the field has probably been replaced with a new source, for example when a hide starts while a show is still running. The comparison then fails even though our own token cancelled the tween, and the exception is rethrown from an async void method, where nothing can observe it. I'll copy the field into a local before the try, pass that local to the runner, and compare against the same local. That way the check always refers to the source that was actually used. I'd rather do this than rework how the field is swapped, because the rest of the screen probably depends on that replacement to cancel work in progress.

The page-turn tween has no handler at all. When `tweenCancellationToken` cancels it, the exception escapes the page-population code, and that code probably also runs without a caller able to observe it. Here I don't want the rerun-to-completion behaviour. If a page turn is cancelled, a newer navigation has taken over, so continuing to fill `levelsCompleted` and the items on the old page would only fight with it. Catching the cancellation and returning is the right response.

Further down, the walk-through labelling checks `collectionPage.Series.SeriesType`. That read happens after awaits, including `LoadCollectionCharacter`. If the player changes page meanwhile, `collectionPage.Series` probably already refers to the new series, so items from the old page get the wrong title or placeholder text. The local `series` that this code already has is probably fixed for the page being filled, so I'll check `series.SeriesType` in both the unlocked and locked branches. It is worth confirming that `series` is assigned before the first await and never reassigned.

The edge cases are: a hide that starts mid-show and a show that starts mid-hide, where each should still settle its own elements; rapid left/right presses during character loading; and closing and reopening the screen several times. A cancellation from some other token should still be rethrown by show and hide, as before.

Tests should check that after closing and reopening, the page count equals the number of pages built and the index is zero. Cancelling a show by starting a hide should neither throw nor leave elements partly transparent. Cancelling a page turn should stop population quietly. Walk-through items should keep the titles of their own series even when the page changes during loading.